The SteppIR serial settings class and the routine that parses the saved SteppIRComPort string are hard to read. Every setter takes a parameter named `a`, and the parser keeps the split fields in a variable called `f`. That forces readers to guess what each name holds. We want these names to say what they are, so the config code is easier to review and maintain. Behaviour must not change. The saved-setting format, parsing rules, null result for a missing config, and every public getter and setter signature other than parameter names must stay exactly as they are.

Right now `SteppIrConfig` is a small holder with a getter/setter pair for each serial setting. The fields are port name, baud rate, parity, stop bits, handshake index, RTS, DTR-on-open, data bits index and delay index. Every setter is an expression-bodied method whose parameter is called `a`. `ParseConfig` reads `Settings.Default.SteppIRComPort`, treats null as an empty string, and splits it on commas into `f`. It returns null unless there are exactly 9 fields and the first is non-empty. Otherwise it fills a new config. Ints are parsed with the invariant culture, `Parity` and `StopBits` go through `Enum.Parse`, and the two booleans go through `bool.Parse`.

Nothing here is broken. The problem is readability. `a` tells a reader nothing, and `f[5]` reads worse than `fields[5]` when you are lining indexes up against the documented format string, "port,baud,parity,stop bits,handshake,RTS,DTR,data bits,delay". I'll rename each setter parameter to `value`, which matches the property-setter idiom C# readers expect. I'll rename `f` to `fields`.

The code suggests a bigger alternative: turn the get/set pairs into auto-properties, or rename the methods to PascalCase. I'm not doing that. It would change the public surface of the class, and callers elsewhere in the project that use `getPortName`, `setBaudRate` and the rest would have to change too. That is a much larger and riskier edit than this cleanup calls for. I'm also leaving the local `c` alone, keeping the scope to the two worst names. Renaming a method parameter does break callers that pass it by name (`a: ...`). That is unlikely here, but I'll still search the project for named-argument uses before finishing.

For edge cases, the parsing logic must stay identical. The same length check of exactly 9 applies, as does the empty-port check and the same index for each setting. Invalid values still throw from `int.Parse`, `Enum.Parse` or `bool.Parse` as before. I'm not adding a `TryParse` path, because that would change behaviour. When renaming the indexes I need to be careful not to swap any position. The mapping is 0 port, 1 baud, 2 parity, 3 stop bits, 4 handshake, 5 RTS, 6 DTR, 7 data bits, 8 delay, and it must stay that way.

A test should cover the same things it would have covered before. Parsing the documented example "COM3,9600,None,One,0,True,False,0,0" should give port COM3, baud 9600, `Parity.None`, `StopBits.One`, handshake 0, RTS true, DTR false, data bits 0 and delay 0. A null setting, an empty setting, a string with a field count other than 9, and one with an empty first field should each return null. If such tests exist they should pass unchanged. If they don't, adding them would pin the field order so that a later rename can't silently shift an index.